The test helper has two similarly named ways to restart the game: one quietly keeps saved PlayerPrefs, the other wipes them. This invites tests that leak saved settings into each other. I want a single restart that starts clean by default and keeps saved prefs only when a test explicitly asks for it.

Today Play.Reset calls Engine.Reset with the game assembly, clears the house-ad reply and the log, and keeps PlayerPrefs. Play.Clean calls Reset and then PlayerPrefs.DeleteAll. In this file, the button-sound test and the host command test both call Clean, and Play.Start calls Clean too. The plain name Reset is the one that keeps prefs, which is the unusual case, so a test that reaches for it by default can pick up state saved by an earlier test. I'll merge the two: Reset takes an optional keepSavedPrefs that defaults to false and passes it to Engine.Reset, so clearing prefs probably moves into the engine reset and no longer happens after it. I choose this over simply renaming the helpers because one entry point with a safe default is harder to misuse.

Every Clean call becomes Reset. That covers the two tests here, the ad test, and Start. The one real "new run" case, in the purchase test that reloads after buying remove_ads, becomes Reset(true). Engine.Reset needs the matching signature, and any other caller of it still needs a look. Tests should pin two things: after Reset() a saved value such as SoundOn is gone, and after Reset(true) it is still there.